The default cleanup rules act far too early. The Recycle Bin rule says it deletes files older than 2 weeks but actually removes them after 2 days, and the Downloads rule likewise uses 2 days. Both should wait two weeks, so users don't lose files unexpectedly.

The Recycle Bin rule's description reads "Delete files from Recycle bin when they are older than 2 weeks." Its FileDateModified condition, though, uses FileDateInterval.Days with Number = 2. So it fires after two days, and the user-facing text does not match the behaviour. The Downloads rule, which sends files to the recycle bin, has the same Days/2 pairing on FileDateCreated. Its description probably also promises weeks, and I still need to check that text. The fix is to switch the interval to FileDateInterval.Weeks and keep Number at 2. Changing the descriptions to say days instead would leave users' files deleted far sooner than a cleanup default should.

Nothing else here depends on the interval. A test should build each default rule and assert that its single condition uses Weeks with Number 2. Ideally it also checks that a file a few days old does not meet the condition, while one older than two weeks does.